When several monitors exist and an existing reading is open for editing, refreshing the monitor and unit lists replaces the reading's own monitor and units with the user's default preferences. Editing a reading must keep its stored monitor, units and value after the lists are reloaded.

In the view model's list refresh, PossibleMonitors and PossibleUnits are rebuilt from reading_details. When there is more than one entry, SelectedMonitor or SelectedUnits is then set from PrineviaGlobal.UserPreferences. The guard that decides whether a reading is being edited checks tempRecordid (1 > tempRecordid for monitors, tempRecordid < 1 for units). That value probably does not reflect the open reading when UpdateLists runs later on its own, so an edited reading gets the defaults as though it were new. I'll base both guards on the view model's own _readingId being null, because that is what actually marks "no reading being edited." Doing this instead of trying to keep tempRecordid in sync also keeps the two checks consistent. How _readingId is set in Initialize still needs a look.

The new test first creates one monitor, "Desk", and adds a reading on "Contour" in mmol/L. It then initializes ReadingDetails for that reading, creates "Pocket", and calls UpdateLists. It asserts that units, monitor and value ("5.3") are kept and that "Pocket" shows up in PossibleMonitors.